A project stores its cameras, image process flows and reference images, but it has no place for the algorithm tools that inspect each workpiece. Users need to configure detection tools such as area analysis for a project, in inspection order, and have them saved and loaded with it.

The project class holds a Dictionary of ReferenceImages keyed by number and is serialized through Newtonsoft.Json. Nothing in it holds algorithm tools. The new detection manager and the main form's tool tiles need a per-project, ordered set of tools to show, copy, paste and run. I'll add a list property typed as IAlgorithmTool and initialize it empty, the same way ReferenceImages is, so older project files without it still load with an empty list. I use a list and not a keyed dictionary because detection order matters and tools can be duplicated.

Because the property is an interface type, deserialization has to restore the concrete class. AreaAnalysisAlgorithmTool carries a JsonSerializeFlag GUID, probably for this purpose, but the serializer settings still need a look to confirm they handle it. A test should round-trip a project that contains an area analysis tool and check that the type, order and input values survive. It should also load an older file and check that the list comes back empty, not null.